Nothing checks what happens when a reference is added to a cache that was loaded back from XML. If the new entry reused an existing id or replaced a loaded reference, saved workbooks would silently lose references. This behaviour needs a guarantee against regressions.

`ReferenceCache` hands out ids from `Add`. Its contents can be written out with `ToElement` and read back with `ReferenceCache.LoadXml`. The tests here cover moving references. None check that a loaded cache carries on numbering after the entries it read in. Whether the next id comes from a counter or from the list length, the id state has to be rebuilt on load. If it were not, the first `Add` after loading would probably return 0 and clash with "Start". I am not changing the production code, so this test pins down the behaviour rather than fixing a bug.

The test builds a cache with "Start" and "End" and serialises it to a string. Parsing that string with `XElement.Parse` exercises the real text round trip, not just a shared in-memory element. It then adds "Company" and asserts that `Add` returns 2. It also asserts that `GetLocationsAt(0, 1, 2)` yields "Start", "End", "Company" in that order, which proves the loaded references survive and the new one sits at its own id.